The ktox window has no menu. It can show a followed file and its highlighted lines, but the window itself gives no way to pick a new file or go back to a recent one. It also cannot open the current file in the configured editor, change settings, or clear the saved entries. All of that has to be done some other way. I want a File menu that covers these actions. The recent list should only offer files that still exist on disk. Changing the font in settings must not wipe out the highlight colours already shown.

Today the form builds a read-only RichTextBox and a one-second timer that calls ShowLines. It applies settings once from Registries.GetSettings() and does nothing else. ApplySettings stores the settings, sets _text.Font from settings.Font at the current size, and sets Opacity. ShowLines appends each line at the end of the box and colours it with HighlightColor when it contains a keyword. The user has no way to reach Open, the recent list, the editor, or the settings once the window is up.

I'll add a MenuStrip with a single File menu: Open..., Recent files, Open in editor, Settings..., and Clear all entries. I'll set it as MainMenuStrip. Recent files and the editor item depend on state that changes, so I'll keep them as fields and rebuild them in DropDownOpening rather than updating them after every change. FillMenu enables the editor item only when _watcher is a FileWatcher, since a path to hand the editor only makes sense for a file. It then rebuilds the recent submenu. Each recent entry, like Open, goes through one Follow helper that sets FileEncoding first and Path second. That order matters, because setting Path is probably what starts the watcher and files the entry in the recent list, so the encoding has to be in place before then. Open uses an OpenFileDialog and guesses the encoding with FileEncodingDetector, falling back to UTF-8. The editor item starts _settings.Editor with the path wrapped in quotes, so paths with spaces survive.

Stale recent entries are the edge case worth care. Rather than skipping missing files only while drawing the menu, I'll delete them from the registry and then re-read the list. That way the stored list heals itself. I'll put this in a public static GetExistingRecentFiles on the form so a test can call it without building any UI.

Settings editing goes through a new SettingsForm, a Dialog wrapping a PropertyGrid that edits the Settings object in place. The caller fetches a fresh copy, shows the dialog, and only on OK calls PutSettings and ApplySettings. On Cancel, any edits made in the grid stay on that discarded copy and never reach the registry. Clear all entries calls Registries.ClearAllEntries and then reapplies whatever settings the registry now returns.

Reapplying settings exposes a real problem. Assigning a new Font to the whole RichTextBox resets the formatting of text already in it, and the highlight colours are lost. So ApplySettings will no longer touch _text.Font. It keeps the font in a _font field instead, and ShowLines sets SelectionFont to it for each appended line, next to SelectionColor. Lines already on screen keep their old font and colour, and only new lines pick up the change. I'll leave a comment there so nobody "simplifies" it back. The size still comes from _text.Font.Size, which no longer changes.

For tests, the clear thing to pin down is the recent-file filtering. Insert a recent entry for a path that doesn't exist and one for a real temp file. Then check that GetExistingRecentFiles returns only the real path, and delete the temp file in a finally block. The menu wiring and the font behaviour are UI-bound, and I'd check those by hand rather than in the existing test class.